The versioning module does not build against the current App and Tag APIs. It refers to the developer-menu setting through a member of App, and it calls the Tag text export with fewer arguments than the API now expects. Both calls need to compile again, with the developer-menu toggle and the text export working as they do today.

When the developer-menu item is enabled, the code saves args.VisibleMenuItem through a StandaloneSettingManager<App>, with the key taken from nameof(App.ExtendedMenuItemsForDevelopers). That member is probably gone or unreachable from this assembly now, so the nameof breaks the build. Code elsewhere reads this setting, so the key has to stay exactly the same. The literal string "ExtendedMenuItemsForDevelopers" is what nameof produced, so a literal keeps the stored value compatible without putting the member back on App.

Tag.ExportToTextFile now seems to take two more parameters after the file name and the output formatter. I pass null for both so the export behaves as before. I still need to check that the method accepts null there and falls back to its old behaviour, rather than needing real values. A test should check two things: the setting is stored under the same key, and the text file the export writes is unchanged.